Creating an API key from the profile page still uses the old owner and project arguments, which the reworked key service no longer takes. The page should store the user's display name as the key's customer name and link the key to the signed-in user, so that user can still revoke it.

Today the profile page's create handler passes the display name twice, as projectName and as ownerDisplayName. It sends a null description and a null ownerTenantId, and puts the user id in ownerTenantUserId, because that is the id revocation checks. The portal keys controller calls the same service with yet another shape, using named arguments and one final positional argument. The service's CreateAsync is probably being narrowed to one set of named parameters, so the duplicated owner fields and the always-null ones go away. This page then has to call it with the display name as customerName and the user id as createdByUserId. I keep the lifetime computation as it is, so a NewKeyLifetimeDays of zero or less still means no expiry, and the email stays as createdBy. I update the comment so it names the new fields.

Every other caller has to move to the new signature too: the portal controller, the admin ApiKeys controller and probably any seeding code. I still need to check that revocation now reads the creator user id rather than the old owner field. A test should create a key through the profile page, check that its customer name equals the display name, and check that the same user can revoke it.